Callers in the visualisation elements turn a position or bounds rectangle into a region through the base element, but under two opaque names, Hj and Cll, for what looks like one operation. Readers can't tell what either does. One descriptive name is wanted, with drawing results unchanged.

In this date/time element, the paint code shrinks innerBounds first: Extra1 minus 2, and X and Y plus 1. It then calls Visuelembase.Hj to fill clipSlots from that rectangle, and hands clipSlots to ChartMath.qj for drawing. Elsewhere the same conversion goes through Visuelembase.Cll with the same argument order (source rectangle, target ChildSlots, GlobalContext). Its result usually feeds RegionToRect, InflateRegion or DeflateRegion. Two cryptic names for what is probably one operation make every caller harder to read. I want a single name, ShapeToRectangle, rather than a thin alias on top of the old names, because keeping Hj and Cll alive would keep the confusion.

Before I merge the two, I still need to confirm that Hj and Cll really behave the same. The rename touches the definition in Visuelembase and every caller across the visuelem namespaces in one step, or the build breaks. The arguments stay as they are. A test should check that the rectangles drawn, and those returned through RegionToRect, match what they were before, including the shrunken inner frame here.